When opening a database file fails partway, the already-opened in-memory SQLite connection is never released. A failed attach should leave nothing open behind it, so that repeated failures don't pile up live connections or keep handles around.

Right now the method creates an in-memory SQLiteConnection with BinaryGUID=False, opens it, and then runs "ATTACH DATABASE @file AS dbo" with the file path as a parameter. If ExecuteNonQuery throws, for example because the file is unreadable, locked or not a valid database, the exception propagates. The connection is already open and nobody holds a reference to it, so it stays undisposed until finalization. Wrapping the connection in a using block isn't possible, because on success the open connection has to be returned to the caller. So I wrap only the attach step, dispose the connection in a catch, and rethrow with a bare throw to keep the original stack trace.

The caller that builds a new database gets the same treatment in its own code: on a failed schema load it disposes the connection and deletes the half-created file. A test should force the attach to fail, for instance with an invalid path, and check two things: the original exception surfaces unchanged, and the success path still returns an open connection with dbo attached.